Subject short forms from the database are written straight into the HTML of the result and marks reports. A short form containing characters like &lt;, &gt; or &amp; breaks the table layout or renders wrongly. Every report should show short forms exactly as stored.

In this file the report builders loop over subject rows and concatenate dr["ShortForm"].ToString() directly into the generated markup. One spot is the header cell built in the dtSubjects loop. The other is the left-aligned cellBorder cell in the per-subject rows. Any markup-significant character in a short form is therefore taken as HTML rather than text, which distorts the table. The fix is to pass the value through HttpUtility.HtmlEncode at each of those points. Encoding at output keeps the stored data unchanged, unlike cleaning the values in the database, and it covers whatever an admin might enter later.

The same pattern appears in another file of the same General class that builds theory, elective and lab header cells. It needs the same treatment so the reports behave consistently. A test should use a short form such as "A&B<1>" and check that the output contains the encoded form and that the table cell structure stays intact.